In the interface selection dialog, when the chosen primary interface disappears, the selection is correctly cleared. The next interface list change then crashes instead of keeping the cleared selection. Interface changes after a selection has been lost should leave it empty, without failing.

UpdateSelectedInterfaces runs after Interfaces has been replaced. It re-points SelectedPrimaryInterface and SelectedSecondaryInterface at the matching objects in the new collection by Id. When an Id is gone, FirstOrDefault returns null, which is the intended way to clear a selection. The lambdas dereference the current selection with the null-forgiving operator, which assumes a selection is always set. Once a selection has been cleared, the next collection change dereferences null inside the predicate and throws. Using the null-conditional operator instead makes the comparison against a null Id, and a null selection then stays null. I am assuming no interface, including the NotSelected entry, has a null Id. That is worth a quick check, because if one did, a null selection would match it.

A test should drive the failing sequence. It picks eth0 as primary, raises InterfaceCollectionChanged without eth0 and asserts the selection is null. It then raises the event again and asserts the selection is still null and that eth1 is still offered.